In View_Passport, the code that builds the "like" and "not like" icon elements stores the added LayoutElement in a local named lVG. The name looks like an abbreviation for a vertical layout group, which misleads readers. The local should have a name that says what it holds, with no change in behaviour.

Two methods in View_Passport do the same thing. Each builds a ContainerElement, hides its text, turns off respectHierarchy and calls Init with either OnClickLikeMethod or OnClickNotLikeMethod. Each then adds a LayoutElement whose preferredWidth is the rect height of containerLike or containerNotLike, and adds the object to contentLike or contentNotLike. In both, that component goes into a variable called lVG. The name suggests a VerticalLayoutGroup, but the object is a LayoutElement, so anyone reading the width logic could guess the wrong type. I'll rename it to layoutElement in both methods so they stay parallel.

This is only a local rename. Nothing outside these methods can see the variable, so nothing else needs to change. I'm keeping the setup exactly as it is: same component, same preferredWidth source, same order of calls. Pulling the shared code into a helper would be a bigger change than the naming problem calls for. No new test is needed. The existing like and not-like lists should lay out square icons sized to their container's height, the same as today.